Across the Solleren scripts, singletons are reached through their generic base type, as in BaseUIControllerBehaviour<InfoUIController>.Instance or BaseSceneControllerBehaviour<HomeSceneController>.Instance. This is noisy and hard to read. Callers should use the concrete class name, such as InfoUIController.Instance, everywhere, with no change in behaviour.

In this file the home app button handler, the SHOW info check and OnClickCamera all reach InfoUIController and HomeSceneController through their generic base types. Those base classes expose a static Instance, so naming the derived class reaches the same member through C# static member lookup. InfoUIController.Instance therefore resolves to the same static that BaseUIControllerBehaviour<InfoUIController>.Instance reads. The rewrite is purely cosmetic. I am not adding new per-class static properties, because that would duplicate the base singleton logic and risk hiding it. The one case to check is whether any derived controller declares its own Instance member that would shadow the inherited one. The new form would then bind to something different, so I still need to look at those classes.

The same pattern shows up in the memo, message, setting and picture canvas controllers. It covers GameManager, UtilityManager, LoadManager, HomeCanvasController and CommonUIController, so those files get the same rewrite. No logic moves. Compiling the project, plus a quick check that tapping an app icon and the camera still respect IsInfoActive, is enough to confirm the change.